The security enums have confusing, inconsistent names. The data permission mode that gives a role one permission row per object is called `DomainTypeId`, though it keys on each object's id and not on the type. Access levels are spelled several ways across the frontend: `READ`, `Visible` and `ReadPermission` for reading, and `Edit` for changing. Callers cannot easily tell which name to use or whether these differ. I want one clear vocabulary: `EntityId` for the per-object mode, and `Read` and `Update` for the access levels, used everywhere. Stored per-object role permissions must keep working.

The role preparation code checks two things. First, whether the domain type's `PossibleDataPermissionModes` include the per-object mode. Second, whether the role's effective mode includes it: the non-default override, or else the type's `DefaultDataPermissionMode`. If both hold and the declared mode carries the flag, it loads all objects of the type through `_listObjectServerCache`. It then adds one explicit row per object at the default permission level, skipping ids that are already stored. Next it removes every row for that type whose field name is not the per-object marker, and returns before `ProcessDefaultPermissions`. The marker field name is the enum member's `ToString()`, currently "DomainTypeId".

The problem is the name, not the logic. "DomainTypeId" reads like an id of the domain type. The mode actually means permissions attached to individual entity ids, as the comments about "one row per object" already say. Renaming the member to `EntityId` makes the flag checks say what they do. Every use in this method has to follow: the capability check, the effective-mode check, the declared-mode check, the filter building `existingIds`, the field name on new rows, and the filter that selects rows to remove. The frontend rename of `EntityPermission` to `Read` and `Update` is the same cleanup applied to access levels. Those call sites, in the site and customer selection view models and the `FilterForGivenDomainTypeSecurityProperty` calls, have to move together. So does the enum definition, which I still need to look at to see whether the old names were aliases.

I am renaming rather than adding `EntityId` as an alias next to `DomainTypeId`. An alias would leave two spellings alive, and `ToString()` on an aliased flags value is ambiguous about which name it returns. Since the field name is written with `ToString()`, that ambiguity would leak into stored data.

That stored data is the real edge case. Roles saved before the rename have per-object rows whose `SecurityPropertyFieldName` is "DomainTypeId". After the rename, those rows would not enter `existingIds`, so each object would get a new row at the default permission level. The old rows no longer equal "EntityId", so the removal filter would treat them as leftover field-based rows and delete them. User-edited per-object permissions would be silently reset. Before this ships, the persisted field names need migrating from "DomainTypeId" to "EntityId". I still need to check where that belongs and whether anything else compares against the string, such as serialized role definitions or the numeric enum value in storage.

A test should build a domain type that allows the per-object mode and a role whose effective mode includes it. It should check that each object gets exactly one explicit row with field name "EntityId" at the default level and `SecurityPropertyPermission.NoVersion`. A pre-existing row for one id must keep its edited permission, and rows with other field names for that type must be removed. A second test should load a role stored with the old field name and confirm that, after migration, its per-object permissions survive unchanged.